The cooking view model has no single way for callers to run a whole cooking session. Someone has to open the cooking UI with the party, let the player pick ingredients and a dish, and make and record the food. Then the dish and its nutrition are shown, the eating and performance play, and each member's growth appears. Callers need one awaitable call that takes a cancellation token, an on-eat callback, the camp object and the member list, and returns the cooking result. The modal must always close and the state must reset, even on failure or cancellation. The file also fails to build against the current UniRx and cooking-system APIs.

Today the view model has the building blocks but nothing that chains them. There is the check for held key ingredients, the stats snapshot helper, displayUi, reset, and the growth helpers getGrowthResult and isAnyGrowingUp. The entry point is missing. I am adding StartCooking, which returns UniTask<CookingSystemResult>. It links the caller's token with viewModelDisposeCts_ into cookingCts_, so either the caller or the view model going away stops the flow. It hands the camp and the member list to performanceController_ and shows the UI with the members. Then it awaits system_.StartCooking with G.CookingSystemConfig.

Success has to mean the food really got made. So I compute result.Success && tryCreateFood(...). Because of short-circuiting, tryCreateFood only runs when the system reported success, and a failed creation turns the result into a failure. On failure I return early. On success, order matters. I take the stats snapshot with getOriStats before AddDishHistory and before any performance, so later growth can be compared against the pre-meal values. After that the method does these steps in order:
- Record the dish.
- Fetch the newest nutrition, as many entries as DisplayAccumulationNutritionCount.
- Show the dish result and the nutrition.
- Invoke onEat.
- Play the eating animation and the recipe performance.
- For each member, show a stats diff only when something actually grew.

All cleanup goes in a finally block rather than at each exit. The early return, an exception, and a cancelled token all need the same teardown. That teardown turns off the eating SE, closes the CookingModal through Browser.CloseModal, and calls reset. Putting it in one place keeps the UI from being left open on any path.

The rest is build repair that goes with changes elsewhere. Passing async methods such as onWaitElement and onWaitDish straight to Subscribe no longer compiles. Probably the overload that accepted UniTask-returning handlers is gone, since the same rewrite shows up in many other subscribers. I wrap them as lambdas that call .Forget(). That keeps the fire-and-forget behaviour while making the discarding explicit. The UniduxContainer usings go away as no longer needed. SelectElement now takes a second argument. For the "nothing selected" path I pass null with false. I still need to check what that flag means on the system side, to be sure false is right here.

Tests should cover the following:
- A failed system result, or a failing tryCreateFood, returns Success false without touching dish history.
- Cancellation partway through still closes the modal and calls reset.
- The stats snapshot is taken before history is added.
- A stats diff appears only for members whose growth is non-zero.
- A second display after reset does not double the element and dish handlers.